In the Jira custom-field dialog, finishing a save or hitting an error should hide the progress indicator that was shown for that dialog. Today it passes no owner, so the right indicator may not be dismissed. The dialog needs to clean up the busy overlay it owns, matching how the other Jira view models behave.

Right now both the successful-save branch, when e.Error is null, and OnError call Context.HideProgressIndicator(null). Whatever indicator this dialog showed is probably tied to a specific owner. Passing null gives the context nothing to match against, so the overlay may stay up, or the call may act on something else. The fix is to pass the same owner I show it against. In this dialog that is w, which is probably the window reference used when the indicator is shown. I still need to confirm that. The related view model is moving from null to View in the same way, so I'm keeping the pattern consistent rather than adding a new "hide all" helper.

The error path matters most. OnError hides the indicator, reports through Context.Error, logs, and closes with false. If the indicator is not released before TryClose, the overlay could outlive the dialog. I need to check that w is set and in scope wherever the indicator is shown, including when an exception comes before the save completes. A test should show the indicator for the dialog, then drive a successful save, an empty-id save, and an OnError call. Each time it should check that HideProgressIndicator gets that same owner, not null.